When two requests sent at the same moment are both refused for an expired access token, each one starts its own token renewal. The second renewal can fail, or it can end the session. Concurrent refusals should lead to a single renewal, and both calls should then retry. Separately, the administrator sign-in shows an error on an expired token when it should renew the token and try again.

Today `IsRefreshToken` renews on every 401. It reads the shared login, calls `ApiManager.RefreshToken`, and stores whatever comes back. Tapping a receipt reloads the Tareas list and opens the popup, so two requests go out with the same expired token. Both land in here and both renew. The second renewal probably sends a refresh token the first has already rotated, which can get it refused and send "CloseSesion". My fix is to serialise renewals with a static `SemaphoreSlim`. Inside it, I compare the token the refused request carried (its Authorization header parameter) with the current access token. If they differ, another caller has already renewed, so I answer true without calling the server. When either value is null I still renew, which keeps the old behaviour. A `finally` releases the semaphore on every path.

The admin login's failure branch only shows an alert. It now clears `IsBusy`, asks `IsRefreshToken`, and calls `OnLoginClicked` again if renewal succeeds. The core test should pin down that after the clock advances, the tap shows the popup over Tareas, the store holds exactly 2 tokens, and the access token has changed. The admin test checks that an expired-token sign-in reaches Configuración without an alert.